The Inside Track purchase test decides that checkout was requested by looking at whether the loading overlay is showing. That is a weak signal and can break when the overlay's timing changes. The test should confirm that clicking purchase actually opens a checkout page.

After clicking `purchaseButton` on the `InsideTrackViewPurchaseController`, the test checks that the `loadingOverlay` object is active right away and treats that as proof that checkout was requested. The overlay is only a UI side effect. It probably turns on or off around an async request, so reading it synchronously right after the click can give the wrong answer either way. It also never shows that a checkout page was opened. The rest of the test is sound. It lets the engine run, then checks that `OnInsideTrackPurchased` never fired and that the server still reports `has_inside_track` as 0.

I will capture `Application.LastOpenedURL` before the click. Then I will use `RunUntil` to wait until that value changes, with the message "no checkout opened" if it never does. Comparing against the earlier value, not checking for null, means a URL left over from an earlier test cannot satisfy the check. Waiting instead of asserting at once allows for an asynchronous checkout request. Nothing else needs to change.